GNSS-derived acceleration comes out wrong whenever the receiver skips a fix. Today a speed change is scaled by the estimated sample rate rather than by the time that actually passed between two fixes. So a step across one missing fix at 10 Hz reports roughly double the real acceleration. It can also push genuine samples past the plausibility limit. Acceleration should reflect the real time between fixes so that gaps do not distort results, in both calculation versions.

Right now every derivative in the acceleration calculators uses the estimated rate. Longitudinal acceleration is the speed delta times sampleFrequencyHz, and lateral acceleration is speed times the sine of the wrapped course delta times the same frequency. That is only correct when fixes arrive at exactly the estimated interval. When a single fix is missing, the next step spans 200 ms instead of 100 ms, but the speed delta is still multiplied by 10. The result is twice the true acceleration. That inflates the resultant and can make a real sample fail the plausibility check.

The fix is to divide by the actual timestamp step in seconds, taken from the current and previous timestamps. I do this in each place that derives acceleration, including the versioned calculation that walks the samples by index. That path needs care with a repeated timestamp: a zero step would divide by zero. There I compute the rate as 1000 over the step when the step is positive, and fall back to the estimated frequency otherwise. I keep the estimated rate as that fallback instead of dropping it. For the other two calculators I should still check that consecutive usable fixes cannot share a timestamp, or a zero step would slip through there too.

For the test, I extend the existing Run helper so the reference speed can rise linearly with timestamp. With 3.6 km/h per second starting from 50 km/h at 100 ms steps and a 200 ms gap at fix 30, every entry after the first fifteen should show 1 m/s² longitudinal to two decimals. That should hold across the gap for both GarleraOctober2026 and EceNovember2026. I skip the first entries so I am not asserting on the initial samples.